When the account switches from Engineer to None, the engineer-only tab pages, such as LOGGER, stay visible. Logging out should hide them right away, so that an unauthenticated user cannot keep using engineer pages left open from the previous session.

Today the Account setter raises EngineerModeChanged(false) before it stores the new value. The comment there says this is deliberate, so that leaving Engineer is reported before the new account is stored. Anything listening to that event sees Account still equal to Engineer. The tab control's handler probably decides each page button's visibility by reading the current account, so it keeps the engineer-only buttons displayed. I'll keep the event ordering and its false/true arguments as they are. The change is to remember the previous account, assign the new one first, and then fire the leaving notification based on the previous account. Rewriting every handler to trust only the boolean argument would be the alternative, but it touches more code and still leaves a getter returning a stale value during the callback. The entering-Engineer branch already runs after the assignment, so it stays as it is.

The test should pin down the scenario end to end. It starts as Engineer, builds a TabControlExtended with a normal RUN page and an engineer-only LOGGER page, and switches to None. Then it asserts that the LOGGER button is no longer displayed.